The monthly birthday statistics in the marriage/birth date controller report the wrong counts. When several people, children or spouses share exactly the same birth date string, they are counted once instead of once each. Per-month totals come out too low wherever dates coincide, for example twins, or a parent and child born on the same day. The counts should reflect every person and every birth-date slot that holds a value: the main birth date, the six child slots and the spouse slot, each honouring its enable flag. That way the monthly distribution matches the actual number of birthdays.

The query builds one sequence of date strings from DB.teldetails. It selects BirthDate, then Bairn1BirthDate through Bairn6BirthDate, then SpouseBirthDate. Each source is filtered by its flag (WithBirthDate, WithBairnBirthDate, WithSpouseBirthDate) and by a non-empty check. The sources are combined with Union. The code then takes Substring(5, 2) as the month, groups by it and counts each group. Union is a set operation, so two rows with the identical date string collapse before grouping, and the count ends up per distinct date, not per birthday. The comment above the query says this openly. That is the bug: the wanted figure is how many birthdays fall in each month.

The direct fix is to swap every Union for Concat, which keeps duplicates. I also considered keeping Union but projecting a person key alongside the date. That would still collapse two slots of the same row that hold the same date. It would also complicate the projection for no benefit, because every non-empty slot is a separate birthday. Concat should translate to UNION ALL in LINQ to SQL and is also cheaper, since the database no longer has to de-duplicate. The flags stay inside each Where clause, so a disabled source still contributes nothing. The comment needs rewriting to say that duplicates are now counted per person and slot.

Edge cases: empty strings remain excluded by the CompareTo check. Substring(5, 2) assumes the same fixed date format as before, and I leave that unchanged. Any caller that relied on the distinct-date semantics, probably the display filling DicMarriageDate or a similar chart, should be checked, though higher counts are what users expect. A test should seed two people with the same BirthDate plus a child sharing that date. It should assert that the month count is 3, and that disabling WithBairnBirthDate drops it to 2.